The staff attendance attachment listing, record navigation (first, last, previous, next) and search calls fail or misbehave whenever the current session ID is not a plain number. The session ID is placed into the stored-procedure call as bare text, so the database sees a broken statement or a misread value. The same problem exists across the other model classes that build these list and navigation calls. The session ID should reach the procedure as a proper string value, and a missing session should still arrive as NULL. That way these screens work no matter what form the session identifier takes.

Today every query builder in this model assembles an EXEC string for STAFFATTENDANCEATTACHMENT_DT by concatenation. ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all append ",@SessionID=" followed directly by Utils.GetSessionValue(Sessions.SessionID), with no quoting. The user entry ID goes in the same way. Search text goes through Utils.valNull, and the numeric filters go through valNull with a second argument of true.

The bare session ID is the problem. If the value is text, for example anything with letters or dashes, T-SQL reads it as an identifier or as a syntax error, not as a string parameter. It probably only ever worked where the session value looked numeric. The fix is to emit the session ID as a quoted literal. When no value is present, it must still come out as the keyword NULL, because quoting it would hand the procedure the four-letter string 'NULL' or an empty string and change what it filters on. Utils.SingleQuotesExceptNull expresses exactly that: quote the value unless it is null. Before relying on it I want to read it and confirm it behaves as its name says.

I could reach for valNull instead, since the search argument already uses it. But I would first have to confirm how it treats empty strings and what its boolean flag really means, and the numeric callers pass true in a way that suggests different quoting rules. A helper whose name states the intent makes each call site easier to read, and reusing it keeps the many model files consistent. I am leaving @SessionUserID untouched. It is presumably numeric, and changing its form is outside this task. The paging and row-ID arguments keep their invariant-culture formatting.

For edge cases, I need to confirm what GetSessionValue returns when the session key is missing: null, empty string, or something else. SingleQuotesExceptNull only helps if that case maps to a real null. I also want the helper to double any embedded apostrophe so the literal stays well-formed. An empty but non-null session value would become '', which is probably acceptable, but the procedure's handling of it still needs a look.

Beyond this file, the same pattern repeats in the other model classes, and each needs the same treatment whatever the target parameter is called. In one class the session value goes to @UserID, in others to @SessionID. Some use string interpolation instead of concatenation, and some qualify the helper as MyCode.Utils or ErpWeb.Services.MyCode.Utils, so I have to match each file's style. The methods in this class sit inside an #if REPEAT block whose comment says they are built in StaffAttendanceAttachment.2.cs. I update them here anyway so the two copies do not drift, and I should check that other file for the same fix.

A test should build each statement, ALL, the four row navigations and Search with a few filters set, under a session whose ID is a non-numeric string. It should assert that the output contains the session parameter followed by that value in single quotes. A second case with no session ID should assert the bare NULL keyword. The tests should also pin that @SessionUserID, the search argument and the paging and ID parameters come out exactly as before.